When a user sorts the channel grid by clicking a column header, the channel list built from the grid comes out wrong. Each channel's OrderNumber follows the row's current position on screen rather than the channel it belongs to, so the types get attached to the wrong channels. Whatever the grid's sort order, the list should keep each channel's own OrderNumber and come back ordered by it.

Right now CheckChannelList walks the grid rows in display order, and the per-row builder sets orderNumber from row.Index. The comment beside that line admits it depends on the rows staying in the order they were rendered. Sorting breaks that assumption. After a sort, row.Index no longer matches the channel, so the OrderNumber written for each type lands on a different channel, and the list is returned in display order too. Each row already carries its channel token in Tag, and that token has the real OrderNumber. I'll read OrderNumber from the token and keep row.Index only as a fallback for rows that have no token. I'd rather do this than block sorting on the grid, because users may want to sort.

Taking the number from the token does not reorder the list, so CheckChannelList has to sort its result by OrderNumber before returning it. That needs System.Linq, and the result gets wrapped in a new JArray. The all-or-null behaviour stays as it is: a single invalid row still returns null. A test should sort the grid by some column, then check two things. Each channel should keep its original OrderNumber, and the returned array should come back in ascending OrderNumber order.